The weather notification service sends an optional date query parameter to the backend. Its text currently depends on the phone's regional settings, so users with non-US locales (day-first dates, different separators or calendars) can send dates the backend misreads or rejects, and get the wrong or no check-in, mood or sky data. The date should be formatted the same way on every device, whatever culture the user has chosen.

In each of the four request builders in this service (the self-care check-in, current mood, current sky and one more further down), the date is added to the query only when it is non-null, and the value comes from a bare `date.Value.ToString()`. That call uses the thread's current culture. So on a device set to, say, German or Japanese, the same DateTime produces different text than on an en-US device. The backend presumably parses one fixed format, which is why results vary by locale.

The smallest fix that keeps the wire format closest to what en-US devices send today is to pass `CultureInfo.InvariantCulture` to `ToString`. The invariant general format does not quite match the en-US one (it has the "MM/dd/yyyy HH:mm:ss" shape, while en-US has "M/d/yyyy h:mm:ss tt"), so devices that already work will send a slightly different string. Switching to an ISO 8601 string would arguably be cleaner, but it changes the contract and would need the backend checked first. I apply the same call in all four places rather than fixing just one. I also add the `System.Globalization` using and reword the comment above the first call so it no longer says the text depends on the current culture. Any other date formatting in the project probably needs the same look, but that is out of scope here.

A test should set `CultureInfo.CurrentCulture` to something like de-DE or ar-SA, call each method with a fixed date, and assert that the built URL's date parameter equals the invariant rendering. It should also check that a null date still leaves the parameter out.